Conditional widgets that react to a parameter's value do not update when the parameter changes. Their icon and condition value stay stale, and the same holds when they are bound to the user value. They should re-evaluate whenever the displayed value changes, in the same way the text widget already does, so the UI reflects the device state.

This model subscribes to each parameter's PropertyChanged event. It fires the handler once per parameter at setup, and the handler only re-evaluates its conditions when the property name is nameof(Parameter.Value), or nameof(Parameter.UserValue) when _bindToUserValue is set. The text widget keys on UserValueAsString and ActualValueAsString instead, both for its filter and for its initial call. That suggests these string properties are the notifications the parameter raises for display purposes. If no Value or UserValue change ever reaches this filter, conditions never re-run after the initial call. I still need to check which names the base Parameter actually raises.

I will switch both the seeding call and the filter to ActualValueAsString and UserValueAsString. That keeps the initial evaluation and the live path aligned, so the first call and later events go down the same branch. Widening the filter to accept both old and new names could evaluate twice per change, so I am replacing the names rather than adding to them. A test should raise the AsString notification on a parameter and check that the icon and ConditionValue update. It should also check that the user and actual sides stay separate, and that unrelated property names are still ignored.